When the key is mapped for CRUD value 16, the date key `Pk_Fecha` and the currency key `Pk_Co_Mone` both resolve to the column name CampoClave1, with different domains (DateTime vs Char). Each key should map to its own distinct column so the operation's two key values stop colliding.

`Pk_Fecha` carries three `DatabaseColumn` attributes, and the CRUD value picks one: Fecha for 2, FechaOri for 8, CampoClave1 for 16. The summary comment says CampoClave1 is also used by `Pk_Co_Mone` with a Char domain. So under CRUD 16 two primary-key properties claim the same column name with conflicting domains. Whatever builds parameters or reads results for that mode probably either overwrites one value with the other or fails on the type mismatch.

I'll move the date key to CampoClave2 for CRUD 16 and leave Fecha and FechaOri alone. I'm not renaming CampoClave1 on `Pk_Co_Mone`, because that would fix the clash just as well but would shift a mapping that already matches what the Char column expects. I'll also reword the comment so it no longer claims the date key shares CampoClave1.

Two things still need a look. First, the database side of the CRUD 16 operation, such as a procedure or query, has to actually expose a CampoClave2 column that takes a DateTime. Second, no other property in the class should already use CampoClave2. A test should check that, under CRUD 16, `Pk_Fecha` resolves to CampoClave2 as DateTime and `Pk_Co_Mone` to CampoClave1 as Char, with no duplicate column names.